The form tests each open the form and close it through a hand-written Try/Finally that calls Dispose. This is noisy and easy to get wrong when copied into new tests. I want the tests to use the language's scoped disposal instead, with no change in what they check.

The startup test in StartTests opens the form with OpenForm into a local, runs its asserts inside a Try, and disposes the form in a Finally block. This pattern is repeated across the test classes: DataTests, SettingsTests, HeaderTests and PrintTests. Nothing is broken by it. It is boilerplate, and a copied test could easily drop the Finally and leak a form into later tests. I'll switch each one to a Using block over the OpenForm, OpenWithHeader, OpenLines or OpenForPrint result. Using disposes the same way, and it also skips Dispose when the open call returns Nothing.

This should work as long as those helpers return a type that implements IDisposable, which a form does. The asserts stay the same. Another difference is that the local becomes read-only inside the block.

One settings test reuses the variable to reopen the form after a restart. That test needs two separate Using blocks, each declaring its own frm, because a Using variable can't be reassigned. No new test is needed. The existing tests should pass unchanged.